Running the fire hydrant layout test command more than once in one Revit session carries over closeness links from earlier runs. Its nearest-point search also does not reliably pick the closest candidate. Each run should start clean and choose the true nearest, so coverage results stay correct on repeated use.

In FireHydrantLayoutTest, DoWork reassigns document and uIDocument on every run, and the class summary says FireRounds and AllRoom are reassigned too. CloseRelationShips is static and is never cleared, though, so links recorded in one run are still there in the next. I clear it at the start of DoWork, right after the document fields are set and before PickPoint. That way a cancelled pick still leaves the list empty rather than stale. The summary comment needs to say this, and it should still say that errorMessage and userMessage only grow. I leave those two alone here. The shared core coverage code gets the same clear, so both entry points behave alike.

The nearest search compares tempDistance < distance and updates temp, but it never lowers distance. Any candidate under the starting value can win, and that is usually the last one rather than the closest. Updating distance whenever temp changes fixes this. Ties keep the earlier candidate because the comparison is strict. A test should run the command twice and check that CloseRelationShips holds only the second run's links. It should also give three candidates in decreasing-then-increasing distance and check that the middle one is chosen.